The level creator writes a wrong floor digit into each level's header. It records the highest layer only among tiles in the first column, so a taller stack elsewhere is missed. Also, when the requested tile count cannot fit the grid, it still produces a level string from an empty layout. The header should give the true top floor, and a failed layout should yield no level.

In the conversion loop, maxZ only updates when y == 0 and maxZ < i. Tiles on higher layers at any other y never raise it, so the digit prefixed to levelData can be lower than the real top floor. The fix is to drop the y == 0 condition, so maxZ tracks the highest layer holding a tile anywhere. The existing comment describes the old behaviour, so it gets rewritten too.

The retry path has a separate problem. After totalRetryCount passes totalRetryCountMax, it logs "Error: 設定した[ PaiCount ]が多い" and breaks. The conversion then reads an emptyList that was just cleared and emits a bogus header with no tiles. I would rather return levelDataString right there, which is probably still empty at that point, than add a flag and special-case the conversion. Tests should check that the header digit equals the maximum z of all tiles over several generated levels. They should also check that a grid too small for the tile count, say 2 by 2, logs "Error" and returns an empty string.